The datum shift parameters (rotation direction, the three translations, three rotations, pivot point, scale, their rates of change and the reference epoch t0) do not work reliably when the library runs as a 64-bit process. Reading them can return garbage or crash, and writing them can corrupt unrelated memory, because the native record's address is mishandled. These values must round-trip correctly in 64-bit builds, with no change in 32-bit builds, so that copying datums and saving or loading coordinate-system files keep the shift parameters intact.

Every accessor on this datum-transformation wrapper works the same way. It takes `m_pDatumTransZALNOLOR`, casts it to `int`, adds a fixed byte offset, casts the sum back to an `int*` or `double*`, and dereferences it. `rotationDirection` is an int at offset 4. The doubles run from `dx` at 8 up to `t0` at 144, in steps of 8, with the rates such as `dxdot` and `scaledot` in between.

The cast to `int` causes the fault. In a 32-bit process a pointer fits in an int, so this works. In a 64-bit process the cast throws away the upper 32 bits of the address. Casting back then sign-extends the low half, so the resulting pointer usually lands somewhere unrelated to the native block. Whether that shows up as an access violation, a wrong value or silent corruption depends on where the allocator put the block, which would make the failures intermittent.

The smallest correct fix is to do the arithmetic in a native-sized integer. Casting to `nint` instead of `int` keeps the style of every accessor and leaves every offset as it is. It also behaves the same as before on 32-bit, where `nint` is 32 bits wide. I could instead rewrite each accessor as pointer arithmetic on a `byte*`, or describe the record as a C# struct with explicit field offsets. Either would be cleaner in the long run, but both touch the layout assumptions and carry more risk than this fix needs. `nint` also works whether the field is a raw pointer or an `IntPtr`, so I don't need to change its declaration. I do still need to check that the project's C# language version is 9 or later, since `nint` requires it.

The offsets themselves stay as they are. The last field, `t0` at 144, is a double, so the record ends at byte 152. That matches the size the new datum copy uses when it moves the shift block with `memmove`, and the size the coordinate-system file writer uses for this record. Those two features rely on the same pointer being valid on 64-bit, so fixing the accessors here is part of making them dependable. The other native-backed wrappers for ellipsoids, geoid, projection, adjustments, plane grid and transformation grid probably use the same `(int)` cast pattern. They need the same look and the same fix, or the file round-trip will still break on the other records.

One edge case is a null or unallocated pointer. The accessors never checked for it, and this fix does not add a check, so the behaviour there is unchanged. Another is offset 4 for `rotationDirection`. It is an int, so bytes 0 to 3 belong to something not exposed here, and bytes 4 to 7 hold it just before the first double at 8. The fix keeps that layout exactly.

A test should run in a 64-bit process. It should set each of the nineteen properties to a distinct value, read each one back, and check that the raw bytes at offset 4 and at 8 through 144 hold exactly those values, with nothing written outside the 152-byte block. Forcing an allocation above 4 GB makes the old truncation fail deterministically, so the test should do that where it can. The test should also copy one datum into another and write then read a coordinate-system file, and confirm that the shift parameters survive both.